The parameter of SetLives and UpdateLives in KnightLivesDisplay has a cryptic abbreviated name, and the doc comment refers to it in plain text. Callers and IDE tooltips should show a clear, readable parameter name, with the summary properly linked to it.

Both SetLives and UpdateLives take an int named lvs and loop over knightsIcons. Each icon whose index is below that count is opened if it is inactive. SetLives's summary mentions "the first lvs icons" as bare text, so the reference is easy to misread and documentation tools don't link it to the parameter. The name is the only problem. Behaviour is fine, so I'll rename the parameter to lives in both methods and update the i < lvs comparisons to match. The loop bounds and the open/close logic stay exactly as they are. In the SetLives summary I'll use a paramref to lives rather than plain text, so tooling tracks the name if it changes again.

Positional callers are unaffected. Any caller that uses a named argument (lvs:) would break, so I need to search the project for those and update them. Behaviour doesn't change, so no new test is needed beyond the project still compiling.